When a report is exported to Word, table cell colours come out wrong. Red text, backgrounds and borders show up blue, and blue shows up red. Greys, black and white look right, so the problem is easy to miss until a report uses strong colours. Exported cells should match the report exactly: font colour, background shading, and left, top, right and bottom border colours. This matters because users rely on colour for highlighting, status and branding, and a swapped colour changes what the document means.

The cell export code sets six colours on each Word cell: the font colour, the shading background, and the four border colours. It builds each one the same way. It takes the .NET Color, calls ToArgb, masks the result with 0x00ffffff and casts it to WdColor. The comment above the font line says the mask drops the alpha byte and keeps the 24 colour bits. That part is true, but it assumes the remaining bits are already in the order Word expects.

They are not. ToArgb packs the channels as alpha, red, green, blue from the high byte down, so after masking the value is 0x00RRGGBB. WdColor uses the Win32 COLORREF layout, which is 0x00BBGGRR with red in the lowest byte. Red and blue therefore swap in every exported cell. Colours with equal red and blue channels survive unchanged, which covers all greys, black and white. That explains why the bug hides in plain reports and only shows up once real colours are used.

I want a conversion that produces COLORREF order directly instead of shuffling bytes by hand. ColorTranslator.ToWin32 does exactly that. It returns red in the low byte, then green, then blue, with no alpha. A hand-written shift-and-mask helper would also work, but it would repeat the same low-level bit handling that caused this bug. ColorTranslator.ToOle looks like the obvious alternative, but for system colours it returns an OLE system-colour index with the high bit set rather than an RGB value, and Word would not read that as a literal colour. ToWin32 always gives plain RGB, so it is the better fit for every cell colour. I'll also update the comment on the font line so it describes the byte order instead of only the alpha mask.

The change applies to all six places together: the font colour inside the font block, BackgroundPatternColor when BackColor is not transparent, and the Left, Top, Right and Bottom border colours. None of the surrounding conditions change. The transparency checks, the Custom dash style exclusion, the positive width check, and the rules that only set the right border at the last column and the bottom border on last rows all stay as they are. ColorTranslator lives in System.Drawing. The file already refers to System.Drawing.Drawing2D by its full name, so I still need to check whether a using for System.Drawing is present, or else qualify the name. Other exporters in the project may use the same ToArgb-and-mask pattern, and those are probably worth a look, but this work stays limited to the Word cell code.

On edge cases: alpha is ignored just as before, so a semi-transparent colour exports as its opaque RGB. That is no worse than now, and transparent cells are still skipped by the existing ReportColor.Transparent checks. Named and known colours go through ToWin32 as their RGB values, so a report colour such as Color.Red stays red.

A test should export a small table and read the values back from Word. It should give one cell pure red text, another a pure blue background, and give borders distinct asymmetric colours such as orange. It should then check that Font.Color, Shading.BackgroundPatternColor and each border's Color equal the COLORREF value of the source colour, so red reads back as wdColorRed and blue as wdColorBlue. A grey cell should also be included to confirm that symmetric colours still come through unchanged.